The photo-upload failure messages in this controller are built by calling string.Format with an explicitly constructed object array wrapped around the six values: the unit's CPF/CNPJ, its company name, the service number, and the severity, code and description of the web-service exception. Every call site repeats the wrapper, which adds clutter to already very long lines and trips analyzer warnings about redundant array creation. Please tidy these calls so the arguments are passed directly. The resulting messages must stay exactly the same, with the same resource strings, the same values and the same order.

In the photo-sending path, after `cadastrarImagemLaudoController.Processar` returns, the code builds a `Mensagem` from one of two resource templates. It uses `FalhaEnvioFotoWebService` when `fotoEnviada` is false, and `FalhaEnvioFotoLocal` in the branches where `mensagem.Codigo > 4000`. Each time it calls `string.Format(template, new object[] { ... })` with six items: `unidadeOrganizacional.CpfCnpj`, `unidadeOrganizacional.NomeRazaoSocial`, `ServicoNumero`, and the `Severidade`, `Codigo` and `Descricao` of `cadastrarImagemLaudoController.MensagemExcecao`. Four call sites in this region follow that pattern.

The explicit `new object[] { ... }` is redundant. `string.Format` already has a `params object[]` overload, so the compiler builds the same array from a plain argument list. Nothing is wrong at runtime. The cost is noise on lines that are already hard to read, plus the redundant-array-creation diagnostic. The cleanup in a neighbouring file of the same namespace is similar: it drops casts to `BusinessBase` and `.ToString()` calls on values that are already strings. This edit is the same sort of simplification applied to this file.

The fix is to pass the six values straight to `string.Format` after the format string. I considered switching to interpolated strings. I rejected that because the templates are resource strings with positional placeholders and must stay translatable and external. Interpolation would move the text into code. I also considered a small helper that builds the message from the controller and the unit, since the argument list repeats four times. That would change structure and not just syntax, and it belongs in a separate refactor. For now I keep each call site in place and only remove the wrapper.

The edge case to check is overload resolution. With six arguments there is no fixed-arity overload of `string.Format` (those stop at three), so the call binds to `Format(string, params object[])`. The argument values and their positions are unchanged, so each `{n}` placeholder receives the same value as before. If any of the values is null, the expanded `params` form still yields an array containing a null element. It does not pass a null array, so it behaves like the current code. The values are an int-like code, strings and similar, and any value-type item is boxed either way. The `Mensagem` constructor receives the same formatted string. The surrounding control flow stays as it is: the `Codigo > 4000` checks, `fotoTemp = null`, the `Foto.TryGet` call and the `return mensagem` statements.

No callers are affected, since only expressions inside the method change. I should scan the rest of this file for other `string.Format(..., new object[] {...})` uses and apply the same simplification for consistency. Those need a look, but I'll be careful with any call that passes exactly one argument of array type, where dropping the wrapper would change binding.

For tests, I would pin down the exact text of the failure message in two cases. One is when `Processar` returns false, which uses the web-service template. The other is when `mensagem.Codigo` exceeds 4000, which uses the local template. Each test should check that the CPF/CNPJ, company name, service number, severity, code and description appear in the positions the resource defines. A snapshot comparison against the current output would confirm the rewrite is behaviour-neutral.